Several local variables and fields in the PMS integration service have misspelled or misleading names. Examples are `tennatName`, `guestTile`, a `DNProperty` called `actPane` that holds the STARTTIME value, and a wake-up event that the service loop calls `hUpdateCondEvent` while the TCP connection classes call the same object `pause`. The receiver threads are also named `_bwReceiver`, as if they were BackgroundWorkers. These names make the code harder to read and search. The names should be corrected and made consistent across the service and connection classes, with no change in behaviour.

The main service loop takes a `Pair` whose first object is a `ManualResetEvent`. It passes that event to `WebServer` and to `_tcpConn.Initialize`, and blocks on it each pass before sleeping 500 ms. In the loop this event is called `hUpdateCondEvent`. In the TCP connection classes the same object arrives as `pause`: one calls `pause.WaitOne()` and the other starts its receiver thread with it. Anyone following the event from the loop into the connection code has to realise these are the same object. I'm going to call it `pause` everywhere, because the connection code already uses that name and it describes what the event does to the loop.

The rest is spelling and meaning. `tennatName` holds the `tenant_name` app setting and becomes `tenantName`. `guestTile` holds the text after `FiasFields.GuestTitle` in a check-in record and becomes `guestTitle`. In both the check-in and check-out methods, a `DNProperty` named `actPane` holds the extension's STARTTIME property. The name suggests a UI pane, which is wrong here, so it becomes `startTimeProp` in both places so they stay consistent. In the connection classes, `_bwReceiver` is a plain `Thread` started with `StartReceive`. I'll rename it `_receiverTh` to sit beside `_senderTh` and `_accConnTh`. In `ReadFidelioMess`, `fefReceived` collects bytes up to the ETX value and becomes `messBytes`. The `TCPServerCon` constructor parameter `messQueus` becomes `messQueue`.

I could pick an entirely new name for the event, such as something about wake-ups. That would still leave two names for one object unless I also renamed the parameter in the connection classes. Adopting the existing `pause` touches fewer places and gives one vocabulary. I'm keeping the change to renames only. The loop logic, the counter that resets at 5000, and the order of `FiasLinkEnd`, the sleep, and clearing `_running` all stay as they are.

The things that must not move are the strings. The config key `tenant_name`, the property name `"STARTTIME"`, its description, the `"yyyy-MM-ddTHH:mm:ss"` format and the `FiasFields` constants are data, not identifiers. Renaming a variable must not drag them along. The `String.Format` that builds the guest name keeps its argument order: title, first name, surname. Comments that mention the old event name also need updating. One is the comment above the counter check, and another is the shutdown comment saying `_running` is only tested after the event is set. Otherwise they would refer to a name that no longer exists.

Renaming the `messQueus` constructor parameter is only visible to callers that use named arguments. I should search for `messQueus:` to be sure nothing depends on it, though probably nothing does. The private fields and locals have no outside reach. I'll also search the whole project for `hUpdateCondEvent`, `_bwReceiver`, `actPane`, `tennatName` and `guestTile`, so that no stray use or comment is left behind in a file I haven't opened.

Since behaviour should not change, the main check is that the solution builds cleanly. After that, existing behaviour should still hold. Check-in writes STARTTIME in the fixed culture, and check-out clears it to empty. A check-in record with a title, first name and surname produces the same trimmed guest name. An unknown tenant name still falls back to tenant 0. The main loop still wakes only when the pause event is set, and reconnecting the server connection still joins the previous receiver thread before starting a new one.